In CreateLogger, the log4net hierarchy logger is held in a one-letter variable named `l`. It is easy to misread as the digit 1 or a capital I, which makes the method harder to follow. Give it a descriptive name and leave the logging behaviour exactly as it is.

CreateLogger gets an ILog from LogManager and casts its underlying Logger to the hierarchy `Logger`, storing it in `l`. It then checks for an appender named after the logger. If there is none, it sets the level from the hierarchy's LevelMap, marks the repository as configured, creates a daily rolling file appender under LogsDirectory and attaches it. Every use of that cast goes through `l`. The name carries no meaning, and next to `logger`, which is the ILog wrapper, it is unclear which object each call works on. Calling it `hierarchyLogger` separates it from `logger` and says what it is.

This is a pure rename, so the appender lookup, the level assignment, the Configured flag and AddAppender keep their current semantics. A second call for the same name still returns the logger unchanged with its first level. Other files get the same kind of cleanup of short locals. A test that calls CreateLogger twice and checks that the level and the single appender stay the same would show that nothing shifted.